When a chart produces no styles image, building the chart style gallery fails because the code tries to crop each style thumbnail out of a strip bitmap that does not exist. The gallery should still build in that case, with the affected style items simply shown without a thumbnail.

The thumbnail method works out a rectangle from the canvas size minus padding on each side. It then passes chartStylesImage, cast with "as BitmapSource", straight into a new CroppedBitmap. That value probably comes from GetChartStylesImage and ChartStyleImageCreator. If no image was produced, or the image is not a BitmapSource, the cast yields null and the CroppedBitmap constructor fails. Today that only happens to be avoided because the strip normally exists.

I will cast once into a local variable and return null when it is null. A null ImageSource is a natural "no thumbnail" value, whereas a placeholder image would hide the missing strip. I still need to check that callers and the gallery binding accept a null image. A test should pin down two cases. A missing strip yields null without throwing. A present strip yields a CroppedBitmap with the computed rectangle, unchanged from today.